Several local variables across the abstract and concrete interface code have cryptic or misleading names: h, test, interReference, aw, ai, ac, im, pa, ISLabelLength, consumableGroupChilde, tabConcrevct, and a text variable that actually holds an XML element. The code is hard to read because of this. A test variable, for example, holds the reparsed root interface that is written back into the cache. These names should describe what each variable holds, with no change in behaviour.

In this file the heuristic loop uses h for each IHeuristic and interReference for what TransformAUI returns. The reference replaces interfaceReference only when it is not null. Further down, both branches of the update path rebuild the root interface from updatedRootInterface.Source and its AbstractInterfaceProvider into a local called test. They then store it in _abstractInterfaces under its Class. The name test suggests throwaway code, yet this object is the one that actually gets cached. I want heuristic and transformedInterface for the loop, and reparsedRootInterface for both branches. This is a local rename only: the null check, the indexer assignment and the comment about throwing all stay as they are.

The same cleanup belongs in the other files. That covers the heuristic filter loop with CheckAndInit, the label-width estimate that becomes labelLength, the XML text element that becomes textElement, the container child parsing (childNode, abstractWidget, nestedInterface, childContainer), the mapping-effort loop, the child layout position and the tab container element. I won't merge the duplicated branches or touch logic, so the review stays a pure rename. Because nothing observable changes, existing tests should pass unchanged. The main check is that the build succeeds and that no renamed local now shadows a field or another local in the same scope. In both branches here, the new name is declared in separate blocks.